When the layer-amount data holds more rows than the sequence manager, every layer name that has no manager row should get its own extra group row, carrying that layer's own amount and volume basis. Today, if more than one layer name is unmatched, every extra row is filled from the same single layer-amount row, so the amounts for the other layers are wrong. The group rows built for these layers also do not reliably reach the group data table. Each unmatched layer should yield one correctly filled group row that is saved, so batch data matches what was entered.

This code runs when deLayerAmt has more rows than deSequenceManager. It builds bNames, a SortedList from layer name to bool. A name is set to true when some manager row has the same value. Otherwise it is added as false, and the single variable indx is set to j. The loop over bNames then builds a group row for each false entry. It points both deLayerAmt and deAmtVolBasis at indx before calling ProcessDataElementValue. indx only ever holds the first row of the last unmatched name met in row order. So with two or more unmatched names, every extra row gets that one row's amount and basis. The existing comment admits this.

The fix is to keep the row index with each name rather than in one shared variable. I'll change bNames to map name to int. -1 marks a name that has a manager row. Any other value is the first deLayerAmt row holding that name, recorded when the key is first added. The test in the output loop becomes entry.Value >= 0, and both RowIndex assignments use entry.Value. I could instead keep the bool list and search deLayerAmt again for each name. That repeats the scan, and the index is already known at the point the name is added. A side list of indices would have to stay in step with the sorted keys, so storing the index as the value is simpler.

The second part is the group row itself. Inside the loop, rGroupSource is built for each unmatched name, but it is never passed to ds.TblGroupData.AddTblGroupDataRow there. I'll add it to the table at the end of each iteration, after the field rows are handled, and then set rGroupSource to null. I still need to check the code after this block that deals with rGroupSource. It probably adds a pending row when it is not null, so clearing it should stop the last row being added twice. If it adds it without a null check, that code needs changing too.

Some edge cases. A repeated unmatched name still gets one group row, as before, now built from its first row. Matched names get no row; setting -1 is the same check the old true was. Rows are still made in the sorted key order of bNames, not in row order, so the sequence numbers follow name order. When deAmtVolBasis has no value or was already handled, the existing comment notes rFieldSource is not added. The group row is still added in that case, which I think is right, but it is worth a check.

A test should have at least two unmatched layer names with different amounts and bases, plus one name that matches a manager row. It should check that each unmatched name gets exactly one group row, holding its own amount and basis. It should check that every such group row ends up in TblGroupData, with no duplicate for the last one. It should also cover a repeated unmatched name, which should take its values from its first row.